When the game is launched by tapping a pending notification, the launch is handed to the game, but the scene it leads to (e.g. the delivery screen) is not loaded before the first screen is read. The delivered quiz and coins should already be there on that first screen.

Right now Launch checks LaunchByNotification and whether any notification is pending, then, inside Host.Guard, hands the first pending one to NPBinding.NotificationService.LaunchWith. That only requests the scene change. Nothing advances a frame, so the target scene's Start has probably not run when the caller looks at the first screen. A test that relaunches and checks that Host.CurrentScene is "Delivery", that the quiz text is shown and that the coin total has already risen would see the old state. I rewrite the condition as an early return, so the extra step only happens in the launched-by-notification case. After LaunchWith I call Game.Run(1) so that one frame loads the scene.

Running a frame when nothing is pending would change normal boots, so the guard has to come first. LaunchWith stays inside Host.Guard, which probably records errors rather than throwing. The frame runs anyway, and that should be harmless. The tests should pin down the Delivery scene, the shown quiz with its answer hidden, and the coin credit right after the relaunch. They should also check that the last notification leads on to options.